The scene-building code for the run's canvas has no page for showing a newly unlocked hat. When a hat unlocks, there is nothing on the canvas to present it. We want that page built alongside the continue menu, with the moving parts it animates, so the unlock can show.

Today this part of Scene wires the run's canvas. It sets up the player ball's rolling and the HUD's pooled pop-ups. It also creates the ContinueMenu child and gives it extra lives of 3, 2, 1 and a base gem cost of 10. Nothing fills canvas.unlockCostumePageInstance, so anything that opens the new-hat page would probably find it null. The new-character page is getting the same treatment in the meta part, through a Child call plus generated RectTransform parts. I'll follow that pattern so the two unlock pages are built the same way.

I'll add an UnlockPageController child named "UnlockHatPage". Its objects array gets eight "Part" children made with Make under the page's transform, each read as a RectTransform. The character page uses seven, so this count is separate. I need System.Linq for Enumerable.Range, and the file's header comment should mention the page. I should check that Make gives objects that carry a RectTransform. A test should unlock a hat and assert that the page appears and that its eight parts animate without null errors.